On the event screen, the multi-save button is enabled for a task only when the task's entry kind matches an incoming event type. The check compares against the wrong enumeration. Registration tasks whose entries are items should have multi-save enabled. They don't, so users can't save several entries at once for them.

In EnableControls, inspections always get multi-save enabled. For a task, the code compares m_boCollEvent.EventEntryKind with (int)EventType.Incoming. EventEntryKind holds an entry kind, not an event type, so this compares values from two unrelated enums. It matches only if their integer values happen to line up, and probably they don't for registration tasks. The fix is to compare against (int)EventEntryKind.Item. That branch is commented as the registration event. I also need to update the summary comment, which still says "Incoming". I'm leaving the inspection branch, the other-task branch and the CanUpdate gating alone.

A test should open a task whose EventEntryKind is Item and check that multi-save is enabled. It should also open a task with another entry kind and check that multi-save is disabled, and open an inspection to confirm it stays enabled. I should still look for other places that compare EventEntryKind against EventType values.